ReDim statements translate to C# arrays that are one element too short, because VB gives the upper bound and C# wants an element count. ReDim, ReDim Preserve and multi-dimensional ReDim should come out with correct sizes, just as array declarations already do.

In the ReDimStatement branch, the translator writes the target expression, then " = new " and the trimmed type name, then the argument list. Each bound goes through as written. So VB "ReDim a(5)" probably becomes a 5-element C# array instead of 6, and "ReDim g(1, n)" loses a row and a column. CreationExpression already turns upper bounds into element counts. I'll apply the same rule here, adjusting the XML nodes before the normal visit so the output code needs no change. For each ArgumentCollection/Argument/Value, an integral literal that parses as an int gets its text bumped by one. Anything else gets a " + 1" Verbatim child appended.

This has to run before the Preserve path as well, so the temp array size comes out as "n + 1". Multi-dimensional bounds have to be adjusted one by one. The test adds VB lines for a plain ReDim, a ReDim Preserve with a variable bound and a 2-D ReDim. It then checks for "new int[ 6 ]", the transTemp0 allocation with the Array.Copy, and "new int[ 2, n + 1 ]".